Several doc comments in the paths class still call the application "the card". That word no longer describes what this is, and it confuses anyone reading the code. The comments should call it "the program", matching how the rest of the codebase now refers to it.

The paths class has three doc comments that say "card". One is the class summary, which explains that locations are measured from the executable so the card runs from any folder. One is on Install, which describes where an installer shipped with this card is expected to be. One is on Data, which mentions where the card itself lives. Nothing in the code behaves differently because of this. It is only wording, but it is stale, and the Settings summary is being reworded from "card" to "program" as part of the same cleanup.

I am only swapping the word. The sentences stay the same otherwise, and every signature, path and the Root/App logic are left alone. There is no behaviour to test. The only check is that the project still builds, plus a quick search for any remaining "card" in other comments so the terminology ends up consistent across the project.